Importing cloze questions breaks when an answer's percentage has decimals, such as %33.33333% or %66.7%, which Moodle writes for splits like thirds. It also breaks when the feedback after '#' contains a colon, such as "#Richtig: Hauptstadt", because that colon is taken as a tolerance. Both forms should parse: fractions rounded to whole percentages, and feedback kept intact.

GetEntryFraction strips the leading '%' and runs int.Parse on the text up to the next '%'. Any decimal value therefore throws, and the whole question fails to import. I'll parse the value as a decimal with CultureInfo.InvariantCulture, because Moodle always writes a dot and a German machine would otherwise misread it. Then Math.Round gives the int that the rest of the code expects. Parsing as double would also work, but decimal avoids binary noise at values like 66.7. A non-numeric percentage should still throw, as the comment says.

GetEntryAnswer looks for the first ':' anywhere in the remaining entry. If the answer has no tolerance but the feedback has a colon, the answer and feedback get split in the wrong place. I'll accept the colon only when there is no '#', or when the colon comes before it. A test with "{1:SA:%66.7%Paris#Richtig: Hauptstadt~%33.3%Lyon}" should give fractions 67 and 33, an empty tolerance, and the full feedback. The existing numerical case with "4:0.1#genau" must still keep its tolerance.